The permission-setting command's letter parsing is hard to read. Each of the copy, modify, move and transfer cases declares a throwaway `PermissionMask` local, then a `PermissionOnOff` with the cryptic name `pamPerm`, and adds it to a list called just `p`. The final loop iterates over `pam`. I want this code tidied so a reader can see at a glance that each letter queues one permission change, applied later in the order written. Behaviour must not change at all: the same `SetPermissions` calls, in the same order, with the same arguments.

Today the command builds a `List<PermissionOnOff>` named `p` while it walks the permission letters. For 'c', 'm', 'o' and 't', each case block declares a `PermissionMask amPerm` set to the matching flag. It then declares `PermissionOnOff pamPerm`, assigns `type` from `amPerm` and `enabled` from `set`, and adds it to `p`. Afterwards a foreach over `p` calls `Bot.Objects.SetPermissions` once per entry with the current sim, `prims`, `who`, and the entry's type and enabled flag. The intermediate mask variable adds nothing, and the short names hide the intent.

I'll rename the list to `changes` and the per-case struct to `change`, and assign the `PermissionMask` value straight into `change.type`. The loop variable becomes `change` as well. Reusing `change` in the foreach is fine because each case declares its own inside a braced block, so the scopes don't overlap. I considered pulling the four near-identical cases into a shared helper or a char-to-mask lookup. That would mean touching the switch structure and the character handling around it, which the nearby comments describe as easy to get subtly wrong: any other character, a space included, stops the whole command. So I'm keeping the switch exactly as it is and only simplifying names and the redundant local.

Nothing outside this method refers to these locals, so no other code needs to change. Ordering is preserved, because entries are still appended in letter order and replayed in list order. The existing comment about "c-c" sending Copy on first and Copy off last therefore still holds. A test, if one exists or is added, should check that a string like "c-c" produces two `SetPermissions` calls with Copy enabled then disabled. It should also check that each of c, m, o and t maps to Copy, Modify, Move and Transfer respectively.